Many test classes repeat the same three steps to interact with an object: stand in front of it, step the engine once, then press Interact. Some test classes also carry their own private helpers that do this. The tests should share one way of operating a target, so the sequence is defined in one place and reads the same everywhere.

In the level change tests, both door tests call TestScenes.StandBefore on the LevelDoor position, run Engine.Step, and then Press("Interact"). The save, inventory, door and final battle tests spell out the same steps. LeverTests and PuzzleTests each have a private static Operate(Component) that does it too, and the lever version also runs the engine for 0.5 seconds afterwards. If the interact sequence changes, for example an extra step before pressing, every copy has to be edited.

I'll put a protected static Operate(Transform) on GameTest and have all callers pass the target's transform. PuzzleTests can drop its local copy. LeverTests keeps its extra 0.5-second run, so I'll rename that helper to Pull instead of shadowing the base method. The step and input order stay exactly the same, so the existing assertions on level, door state, inventory and messages should pass unchanged.